When opening a question screen fails, for example because of an unrecognized question type or a navigation error, the exception escapes an async void method and can crash the app. Also, when the user lacks mobile app access during a data refresh, the refresh-in-progress state stays set. Both should recover cleanly.

ShowQuestionScreen is declared async void. It parses the type string with Enum.Parse into a QuestionType, switches on it to pick a view model, and then calls GalnolioShowViewModel. Enum.Parse throws on an unknown string, and later steps can throw too. Because the method is async void, nobody can await it or catch its exceptions, so they go straight to the synchronization context and probably crash the app. Changing the signature to return Task would push the problem onto every caller. I'd rather wrap the whole body in try/catch and route failures through the existing ExceptionHandler, which is how the class already reports errors.

Separately, in the refresh flow, when isAccessToMobileApplication is false the code calls NoAccessToMobileApp and returns early. That leaves State.IsRefreshDataInProgress set, so the app probably thinks a refresh is still running. I'll clear the flag before returning. Tests should check two things: an invalid type string reaches ExceptionHandler instead of throwing, and the no-access path leaves IsRefreshDataInProgress false.